When a WifiDirectServiceManager is disposed, it stays subscribed to the system-wide network address change notification. Later address changes still run connection checks on a disposed manager, and the static event keeps it from being garbage-collected. Disposal should fully stop network monitoring.

StartNetworkMonitoring subscribes an anonymous lambda to NetworkChange.NetworkAddressChanged, and that lambda calls Task.Run on CheckWiFiDirectConnectionAsync. NetworkChange is static, so its invocation list holds a reference to the lambda, and through the lambda to this instance, for the life of the process. The dispose path cancels and disposes _cancellationTokenSource and stops and disposes _networkMonitorTimer, but it never unsubscribes. Because the handler is anonymous and nothing keeps a reference to it, it cannot be removed. After disposal, each address change still fires a check against torn-down state, and every instance that is created and disposed adds another live handler.

The fix is to keep the delegate in a field when subscribing and subtract it in Dispose next to the timer cleanup. I prefer this to turning the lambda into a named method because it is the smallest change. Removing a null delegate from an event does nothing, so Dispose stays harmless if monitoring never started. If StartNetworkMonitoring can run more than once, the field would hold only the last handler. That path still needs a look. A test should create and dispose the manager, raise an address change, and confirm no check runs and the instance can be collected.